When a chat message contains an embedded object, such as an inserted image or emotion, only its plain text is stored in the local history, so the image is lost. The stored sender name also comes from a field rather than the logged-in user's name. Separately, pressing Enter (or Ctrl+Enter, depending on the Enter-to-send setting) in the message input box should send the message. All three matter because users expect history to keep what they sent and the keys to send.

In the two send paths, when `shit.ContainsForeignObject` is true the code stores `shit.Text` into `ssss`. The message already records `@IsRich` as "true", but plain text has no embedded objects, so whatever is later read back as rich content has nothing to render. The fix is to keep `shit.Rtf` in that branch so the object survives. The `\r\n` replacement with "dddddddd" still runs over the stored string. I should check that the RTF does not break whatever reads the history back. The insert also passes `USERNAME` for `@sUsErId`, while `@LocalId` already uses `SelfTol.Tools.User_ID`. I'll switch it to `SelfTol.Tools.USER_NAME` so both user columns come from the same source.

For keyboard sending, the form's `AcceptButton` is only set to `sendButton` when `Tools.IFENTER` is true. That never covers Ctrl+Enter, and the input box may consume Enter before the form sees it. The chat control will get a `SendButton` property that it clicks from its own KeyDown handler. So in the constructor I assign `this.sendButton` to `textChatControl.SendButton`. Tests should check that a message with an image is stored as RTF and comes back with the image, that the stored user name is correct, and that each key mode sends exactly once.